The med pass patient picker control does not build. It refers to type filter values that do not exist under those names (All, ADLs, RX, BEHAVIORS), and it removes duplicate patients with a LINQ call that our target framework probably lacks. The picker needs to compile and keep its current behaviour. A patient listed on more than one cart must appear only once, and planned residents must stay hidden. The title must read ADLs, Treatments, Behaviors or Med Pass to match the filter. The time filter dropdown must stay hidden on behavior passes.

Right now the control uses `PickList.TypeFilter.All`, `ADLs`, `RX` and `BEHAVIORS`. It uses these for the default field value, for picking the title suffix, and in the `TypeFilter` setter, which hides `pickListFilterDropDown1` for behaviors. The sibling med pass control is moving to `ONLY_MEDS`, `ONLY_TREATMENTS`, `ONLY_ADLS` and `ONLY_BEHAVIORS`, so those are probably the enum's real member names, along with `ALL`. I'll use the same names here. `RX` is the branch that titles the pass "Treatments", so it becomes `ONLY_TREATMENTS`.

The patient list is deduplicated with `DistinctBy(p => p.PatientGUID)`. That dedup is needed because `_buttons` is keyed by PatientGUID and `Dictionary.Add` throws on a repeat. `DistinctBy` probably is not available in the framework or library we target, so I'll write it as `GroupBy(p => p.PatientGUID).Select(g => g.First())`. That matches `DistinctBy`: it keeps the first occurrence for each GUID, and groups come out in the order each key first appears, so button order does not change. The planned-resident filter still runs after the dedup, as before. I'd rather not add a custom extension method just for one call site.

Other places that use the old enum names or the old security right names need the same fix; the sibling control already gets it. A test should feed in patients repeated across carts and check that each GUID appears once, in first-seen order, with planned residents dropped. It should also check each filter's title text and that the dropdown is hidden only for `ONLY_BEHAVIORS`.